The classic five-reel slot strategy carries its own copies of logic that the four-reel strategy also has: the payout table, the helpers that read symbols from the result matrix, the check that drops a winning line already covered by a longer one, and the handling of the 2X WINS and 2X LUCK counters at the end of a spin. Because the copies must be kept in step by hand, a change to payouts or to the boosters can easily land in one world and not the other. Both worlds should use one definition of these rules, with no change in what players see.

Right now SPIN_STRATEGY_DEFAULT defines its own DEFAULT_WORLDS_paytable_list, built from per-symbol bases xa to xj and multipliers aa, bb and cc for three, four and five matching symbols, with zeros in the first three slots of each six-entry row. It has its own DW_fsem, which records row and column in SLOTS.last_fsem_sequence and last_fsem_sequence2 and returns SLOTS.sem[column][row], and DW_fse_m2, which only returns that value. It has this_sequence_used_before with tt2, which turns columns and rows into a bracketed string and tests it against every entry already in SLOTS.next_winnings_items_list. And after the early-return checks in the spin, it inlines the 2X WINS COUNTER and 2X LUCK COUNTER decrements, the popup text, the goTo2 state toggle on action_visual_2X_LUCK, and the extra_luck increase. SPIN_STRATEGY_DEFAULT_4REELS does the same things, so there are two places to keep in agreement.

The fix is to make the five-reel class depend on the four-reel one for all of this. I bring in an alias for SPIN_STRATEGY_DEFAULT_4REELS and send the paytable lookup, DW_fsem, DW_fse_m2 and this_sequence_used_before through it. I also pull the booster block in the four-reel class out into its own public static method, which its spin routine calls at the point where the block used to be, and call that method from the five-reel class in the same spot. A separate shared helper class would be cleaner in theory, but the four-reel class already holds working versions of everything, so this way needs no new file and only one real edit in the four-reel class.

This only holds if the four-reel copies match the ones I am deleting. I still need to check that its DEFAULT_WORLDS_paytable_list is public and has the same ten rows of six values in the same order. If the numbers differ, five-reel payouts would change without any sign. I also need to check that DW_fsem, DW_fse_m2 and this_sequence_used_before are public static there and act the same. The matrix readers take the column as an argument and read SLOTS.sem directly, so column 4 on the five-reel board should still work. Column count is not fixed in them. The line check reads the shared SLOTS lists, so it does not care which class calls it. nasobok_vyhry stays in the five-reel class and still scales the looked-up payout, so local bet scaling is unchanged.

Ordering is the main edge case. The booster call has to stay after the early returns and before SLOTS.sem is set to sem_luck_bended and vyherny_pomer is computed, which is where the inline code sat in both classes. That way an early exit still consumes no counter, and extra_luck is still raised before anything later reads it. The extracted method must keep the inner check that sets the goTo2 state back to 0 once the luck counter reaches 0.

Other than the four-reel class, anything that called SPIN_STRATEGY_DEFAULT.DEFAULT_WORLDS_paytable_list, DW_fsem, DW_fse_m2, this_sequence_used_before or tt2 by their class name will stop compiling. I need to search the project for those and point them at the four-reel class. DEFAULT_WORLDS_paytable_tabulka stays where it is, so callers of that are fine. I will also add a comment at the top saying these parts are shared, so the next person editing payouts knows that one edit affects both worlds.

Tests should check that DEFAULT_WORLDS_paytable_tabulka gives the same values as before for every symbol index and for three, four and five matches, and returns 0 for index -1. They should check that in both worlds a spin lowers each 2X counter by exactly one while it is positive, and that the luck visual turns off when its counter reaches zero. And they should check that a five-of-a-kind line on the five-reel board is still reported once, with its shorter prefixes dropped.